The IP discovery tool's event hub client posts to the cloud service bus address by default, so runs depend on outside services. By default it should instead send to stub servers on this machine, like the QuickSetLite client, so discovery works locally without cloud access.

Today `EventHubBaseUrl` defaults to a cloud service bus address template, and `PostLink` builds the post URL by formatting that template with `_servicebusNamespace`, then appending the event hub path and the fixed query with timeout and api-version. Unless the app overrides the setting, every message goes off-box. The QuickSetLite client's `ServiceUrl` has the same problem, so I am moving both defaults to local stub endpoints on this machine together.

I am keeping the setting a public static property so a caller can still point it elsewhere, and changing only its default. The local address has no namespace placeholder. `string.Format` returns a format string without `{0}` unchanged, so `PostLink` still works without restructuring, and a template that does contain `{0}` still gets the namespace. I will update the doc comment to say the placeholder is optional. A test should check that `PostLink` yields the local base followed by the hub path, `/messages`, and the existing query string, and that a template with `{0}` still gets the namespace filled in.